The script editor sometimes fails to open as the same window it was set up as: it can be rebuilt before it is ever shown, losing its setup, such as being centred over the program. Importing images also adds only one file when several are picked. Both should behave as expected.

The ScriptEditor property builds a new editor whenever `_editor` is null or `!_editor.Created`. The editor is created with Visible set to false, so its handle probably does not exist yet, and Created stays false until it is shown. That means each access before the first show throws away the editor and builds a fresh one. The window that finally appears is then not the one that earlier code configured or hooked into. The real reason to rebuild is that the form was closed and disposed, so I check `IsDisposed` instead of Created. A test should open Edit Scripts and assert that the shown editor has StartPosition CenterParent.

The image import reads only `fd.FileName`, which is just the first selection. I loop over `fd.FileNames` instead, which still holds the single name when only one file is picked. I keep the File.Exists check for each file, so a missing file is skipped and the others still import. I still need to confirm that the dialog has Multiselect turned on; otherwise users can never pick several files.